Five card filters (advanced level, level, table id, quality and military type) each carry their own copy of the same logic. Each keeps a de-duplicated list of values, looks cards up by guid, and removes them in keep or remove mode. Any fix or tweak to that behaviour has to be made five times and can drift between them. They should share one implementation, while their public constructors, enums and Add methods behave exactly as today.

Today CardAdvLevelFilter stores an ADV_FILTER_TYPE and a List<int>. AddAdvLevel skips duplicates. RunFilter calls RemoveAll with a predicate that fetches the card through SYSCardSystem.Instance().FindOneCard and checks whether GetAdvancedLevel() is listed. In AFT_KEEP mode it drops unlisted cards, otherwise it drops listed ones. The id and quality filters are the same apart from the card accessor and the enum names. The level and military-type filters have a keep-only enum and hardcode the negated check. The only real difference between them is which card value is read.

I'll pull the list, the de-duplicating add, RunFilter and the predicate into one abstract base that implements ICardFilter. The base takes a keep flag, and each subclass overrides a single method that returns its value. The predicate becomes "listed != keep". That matches the old branches, and for the keep-only filters it matches the hardcoded negation. I'm mapping the enum to a bool in each constructor rather than sharing one enum type, so callers keep their existing enum names.

Every other enum value, such as AFT_REMOVE or FT_ELIMINATE, maps to remove mode, as before. The public Add methods stay as thin wrappers. Tests should pin down keep versus remove results for each filter, that adding a value twice is harmless, and that an empty list in keep mode drops every card.